Three problems in the viewer need fixing. When a file fails to open, for example because it is not a readable PDF or image or fails its security check, the previously shown document should stay fully usable, and half-opened documents should not be left undisposed. After someone uses the eraser end of a SMART pen, the next stroke with the normal pen or the mouse keeps erasing instead of going back to the tool the user chose. Embedded attachments should be opened only when they are ordinary document, image or media types, not any file that happens not to be .exe or .bat.

In OpenDocument the code writes the new PDFDoc, or the result of OpenImage, straight into m_pdfdoc before it knows the open will succeed. If InitSecurityHandler fails, or anything throws before SetDoc, the viewer still shows the old document from GetDoc, but m_pdfdoc points at an unusable document or is set to null in the outer catch. Everything else that uses m_pdfdoc then works on the wrong object. The failed document is also never disposed. The fix is to build the candidate in a local newDoc and assign m_pdfdoc only after SetDoc has accepted it. On a security failure I dispose newDoc before reporting the error, and the branch probably returns false right after.

The outer catch needs more care. If the exception comes after SetDoc succeeded, newDoc is now the displayed document and must not be disposed. So I dispose it only when it is non-null and not equal to GetDoc(). Then I set m_pdfdoc back to GetDoc(), so the field always matches what the view shows, whether that is the previous document or the new one. prevDoc is still disposed only on the success path after SetDoc, which stays the same. OpenImage has a similar gap: the branch that unlocks tempDoc and returns null never disposes it, so I add a Dispose there.

The eraser bug comes from OnStylusDown. When HIDHelper reports InputType.Eraser it overwrites _annotationType with AnnotType.Eraser and nothing ever sets it back. The pen-tray tool the user picked through the AnnotationType setter is lost. I could save and restore the type around each stroke in the stylus-up handler, but that depends on every down getting a matching up. A simpler choice is to keep a second field, _selectedAnnotationType, which only the setter writes. OnStylusDown then sets _annotationType to Eraser for eraser input and to the selected type otherwise. The mouse-down path, where StylusDevice is null, also resets _annotationType to the selected type first. That way a mouse click after an eraser stroke does not inherit Eraser either. The setter still runs its tool-mode switch on _annotationType as before.

For attachments, the current check only rejects ".exe" and ".bat" and then writes the file to the temp directory and opens it. Many other file types would be launched the same way. I am replacing this with an explicit list of types we expect to open: pdf, txt, rtf, docx, xlsx, pptx, common image formats, and mp3, wav, mp4 and wmv. I compare with Array.IndexOf against the lowercased extension, matching how the old comparison lowercased it. Anything not on the list is simply not opened. A file with no extension gives an empty string, which is not in the list.

Alongside this, DefaultZoomValue changes from 0.0 to 100.0 so the default passes AllowedZoom. The SMARTInk settings shutdown also gets a null check on the client. Neither touches this file's logic, but the zoom default probably feeds the view set up after opening a document.

Tests should check several things. A failed open must leave m_pdfdoc equal to GetDoc() and the previous document still undisposed. An eraser stylus-down followed by a pen stylus-down, or a mouse-down, must bring the annotation type back to the one set through AnnotationType. The attachment check must accept a listed extension in any letter case and reject unlisted ones.